The main form's code, where it opens the tool window, the secondary window and the preview window, still casts the form to Form when setting each window's Owner. The cast is redundant, adds noise, and does not match the tidier style the rest of the code is being moved to.

In the three places where the main form creates a child window (ToolWindow, SecondaryWindow and PreviewForm), each one sets Owner with an explicit (Form) cast of this. The handlers here are members of the form, so this already converts to Form. The cast does nothing at runtime and only makes these spots look like something unusual is happening. I will drop the cast and assign this directly. TopMost, Show and the IsHandleCreated checks stay exactly as they are.

I won't add a helper to share the create, own, set-topmost and show sequence across the three windows. The windows have different constructors and follow-up code, and this is a pure readability cleanup, in line with the other tidying going on, such as inlining temporaries and renaming variables. No behaviour changes. A quick check that each window still opens owned by the main form and respects KeepOnTop is enough.